Several test classes each build their own signed-in user with pre-filled contacts, and each does it differently. Some add the contacts through server requests, others through the client after signing in. Tests need one shared way to sign in a user whose contacts already exist on the server, so the first synchronization brings them in.

Right now `ClientHarness.SignIn` only connects, gets a PIN, authorizes and synchronizes. Each caller sets up contacts in its own way. Two test classes call `_server.CreateUser` and then send `AddUserToListRequest` for every contact through `RequestAs`. `DialogTests.SignInWithContacts` signs in first and then adds peers through `ActionCenter.GetUserProfileAsync` and `AddUserToListAsync`. With the second approach the contacts reach the client after the sync instead of through it, so the tests exercise a different path. I'll give `SignIn` a `params ulong[] contacts` argument. Under `server.State.Sync` it looks up the user by phone, or creates one, sets the name to "Own User", and writes the contacts straight into the `Contacts` list. Writing to the state directly avoids a request round trip for each contact.

Reusing an existing user matters, because a test may create the phone's user beforehand. `AddRange` appends, so passing duplicate ids probably needs a look. After this, the local helpers shrink to a single call, `DialogTests.SignInWithContacts` goes away, and its callers call `SignIn` with the peers. Tests should check that the synced contact list holds exactly the given peers.